In the GPS tile-loading routine, two local names hide what they hold. `p2` is the tile index computed from the shifted pixel, and `firstTime` is true only for the centre tile of the grid, not for the first pass. Rename them so the code reads correctly, with no change in behaviour. This makes the tile naming and centre-tile update logic easier to maintain.

In this routine the pixel `p` is shifted sideways by `(x-centerX)*256`, and the result of `gmaps.FromPixelToTileXY(p)` is stored in `p2`. That value then feeds `xName`, `yName`, the pixel reset of `p` and `curTilePnt`. The name `p2` suggests a second pixel point, when it is really a tile coordinate, and that invites confusion next to `p`, `curTilePnt` and `nextTilePnt`. I'll call it `tile`. Further down, `firstTime` is set from `x==centerX && y==centerY`. The comment above it already says the heading, deltas and on-tile position are only updated for the centre tile. So the condition is about position in the grid, not about whether this is the first call, and `centerTile` says that directly.

This is a pure rename inside one method. Both names are locals, so nothing outside the method should depend on them, and no other file needs to change. I'll make sure every use within the method is updated, so no stale reference to `p2` or `firstTime` remains and the build stays clean. I'll also check that `tile` and `centerTile` don't collide with a field or another local in scope. No new test is needed. Any existing coverage of tile naming and the centre-tile delta update should pass unchanged, because the computed values and the condition stay exactly the same.